The tooltip positioning in talkTrigger uses throwaway names (div, div2) for the screen-space and canvas-local points. That makes a small coordinate conversion harder to read than it should be. Give these locals descriptive names without changing what the code does.

The positioning code takes tipPos's world position and converts it with Camera.main.WorldToScreenPoint. It then passes the result to RectTransformUtility.ScreenPointToLocalPointInRectangle against the main canvas, using a null camera for the Screen Space Overlay case, and assigns the local result to tipUI's localPosition. The comment already explains the two-step conversion, but the variables div and div2 say nothing about which space each value lives in. A reader has to trace the calls to work it out. Renaming them to screenPos and localPos makes the screen-to-canvas flow obvious at a glance.

This is a rename only. The calls, the null camera argument and the inFlag branch stay the same. A regression check would confirm the tooltip still lands at the same canvas position. I'm applying the same treatment where similar vague names appear, such as Hit and cs in the explosion script, so the naming is consistent.